The end-of-race result screen shows the wrong banner for the top two ranks. A first-place finish shows the "ordinary" banner and second place shows "perfect". The rank badge also may not appear. First should get "perfect", second "ordinary", and the badge should be visible. This affects every track scene.

In the result-screen code, image27 is enabled before the switch on g_nPlayer_Rank. Case 1 then loads game/over_ui_ordinary and case 2 loads game/over_ui_perfect. This is backwards, since a win should read as the best result. The same switch also assigns image28 a track/rank_N badge. But only image27 is enabled here, so the badge probably stays hidden unless something else turns it on. I swap the two banner textures so the ranks run perfect, ordinary, good. I enable image28 next to image27 so the badge always shows for ranks 1–3. Case 3 stays as it is.

Each scene class (Scence0 through Scence5 and Scence7, plus one other script) carries its own copy of this switch, so every copy needs the identical fix. I'll also update the one comment that calls the banner order not following rank. A test should check, for ranks 1–3, that image27's texture name matches perfect/ordinary/good by rank and that image28 is visible. Handling for rank 4 and worse still needs a look.